When a digital reference is selected and the user changes the displayed pressure unit, the app gives no chance to say which unit the reference's own display shows. Its readings can then be scaled wrongly. When the unit changes, the app should ask whether the reference display now shows the new unit. Yes should switch the reference's unit and conversion factor. No should keep the calibrated unit. Cancel should revert the unit selection.

Today, picking a new entry in cboUnits with a digital reference loaded probably only updates lblUnits. digUnitslbl and TP.digUnitFactor stay on whatever the reference was calibrated in, kPa for the demo data, or they silently follow the new unit. The program can't know which unit the physical display is set to, so the operator has to tell it. I'll add a small modal dialog, frmDigitalUnits, with a msgLbl and Yes, No and Cancel buttons, shown from the cboUnits change handler only when the reference is digital. The text starts "The digital reference is calibrated in kPa. Show its display in bar?". Yes sets digUnitslbl to the new unit and recomputes digUnitFactor; psi should give about 6.894757293168. No keeps digUnitslbl at the calibrated unit and still changes lblUnits. Cancel resets cboUnits to the calibrated unit. That reset fires the change event again, so I need a guard against re-prompting.

The handler and factor code may need a look to make sure the conversion is taken from the calibrated unit, not the last shown one. The test drives all three answers in order through App.Expect. It checks the question text, both labels, the factor to 9 places, and the reverted selection after Cancel.